When GuestOnlineUrl is not set in the app settings, the guest online account and registration links point to the wrong local port. The fallback needs to use the port the guest web service actually listens on, so that generated links work without extra configuration.

GetGOSWebLinkData reads GuestOnlineUrl from ConfigurationManager.AppSettings. If that setting is missing, it falls back to a hard-coded loopback address on port 8564. It then appends "register" or "account" plus the reservation and contact query parameters. The only problem is that fallback port. Installs that don't set GuestOnlineUrl get links on 8564, but the guest service is probably hosted on 8566, so those links fail. Installs that do set the value are unaffected.

I'll only change the port in the default to 8566. I'm not restructuring into a shared constant or a new setting, because the setting override already exists and this is just a wrong literal. I should search the project for other places that build the guest URL or start the listener with 8564, so the default and the host agree. A test should leave GuestOnlineUrl unset and check that the WebLink starts with the 8566 base, then ends with account or register followed by "?res=" and "&contact=". A second test should check that a configured GuestOnlineUrl still takes precedence.